Several read methods on the RTX30 controller return true even when the data they get back fails verification: a bad checksum, a failed IsVerified check, or an unexpected length. In those cases the out or ref values are left unchanged or at their defaults, and callers cannot tell this apart from a real reading. This covers thermistor temperatures, SPI flash data, INA3221 voltages and power readings, and fan control status. Any read whose payload does not verify should report failure, so that callers never act on stale or empty values.

Right now each of these readers calls NormalRead, and if that succeeds it checks something extra about the payload before copying values out. For the flash read that is a length of 255 plus a computed checksum. For ReadINA3221Voltage it is protocol.IsVerified, and the thermistor, wattage and fan readers have similar guards. When that extra check fails, the method skips the copy but still returns the true it got from NormalRead. The comments even say so: a checksum failure "returns true but leaves the ref values unchanged", and verifyData ends up comparing against an empty list. The return value only reflects whether transport worked, not whether the data is usable.

The fix is to give each verification-gated block an else branch that sets ret to false. That way "true" means the outputs were actually filled in. I'm keeping NormalRead's contract as it is and keeping the per-method structure rather than folding verification into NormalRead. The protocols check validity in different ways (a checksum loop, IsVerified, a length test), and not every caller of NormalRead does this second step. In the flash reader the checksum lives inside the length branch, which already has its own else. So the new else goes on the inner checksum test, and the outer fallback stays unchanged. The two comments that describe the old behaviour should go. verifyData and the other callers of these methods probably need a look, in case any of them relied on the old true result.

The fan control readers in the other file follow the same pattern and get the same treatment. Their test currently asserts true for a reading written with a bad checksum; it should now assert false while still expecting Default mode, zero duty and zero rpm. The fan test that expects GetFanTachometer(1, …) to be refused now seeds register 0x51 with a zeroed 7-byte buffer first, probably so the expected false still comes from the intended cause.